Right now a score stays in the My Score list after it is awakened. It only disappears later, when the player collects the Brirolio (otogami) the performance produced. The list shown in between is stale, and the removal is tied to the collect step rather than to the awakening that actually uses up the score. The score should leave the list, and the list should redraw, at the moment it is awakened.

Today get_Brirolio_Post, once it receives the monster data and starts the icon sprite load, removes now_select_score_id from sort_brirolio_id. It also removes it from every dictionary in Brirolio_Score_DATA (monster_number, recipe_name, rank, cost, protect, regdate) and then calls _Make_Node_Score.make_node. The wrong thing is where this happens: the score is used up by the awakening, not by collecting the result, so cleanup belongs at the end of Brirolio_Awake_Post's success path. That path already deducts the piece cost and plays awake_anime. I'll move the same removal and make_node rebuild there, after the cost has been read from the dictionary, since removing it first would break that lookup. Then get_Brirolio_Post only fetches and shows the monster, so I'll drop its _Make_Node_Score field and update the class summary.

I need to check the scene wiring. Brirolio_Awake_Post probably needs a _Make_Node_Score reference, and the inspector link on get_Brirolio_Post goes away. A test should awaken a selected score and then assert three things: the node is gone from the rebuilt list, the score's data entries are removed, and the pieces drop by its cost. The shortage popup path should leave the list untouched.